Opening the teacher's attendance view directly, or reloading it after it has been shown once, crashes instead of showing a page. It should instead send the teacher back to the page where a class and date are picked.

Right now ViewAttendence reads TempData["ClassId"] and TempData["Date"] and unboxes them straight to int and DateTime. TempData is probably filled by the class-and-date selection step and is gone once read. So a direct visit, a refresh or a second request finds null there. The cast then throws instead of giving the teacher a page. An error page for a plain refresh is the wrong outcome. The sensible fallback is to send the teacher back to ViewAttendenceSelectDateClass so they can pick again. I could use a default class or today's date, but that would quietly show attendance the teacher never asked for.

I'll check both keys up front and redirect if either is null. Only after that do I cast. The test should pin down two things. First, the first GET right after a selection still renders the attendance rows, such as the Teaca3 row. Second, a repeat GET lands on /Teacher/ViewAttendenceSelectDateClass rather than failing.